The cap plate connection can report its checks, but it cannot size itself the way the tee, seat angle and clip angle connections are starting to. A user who asks for optimization gets no help on the cap plate thickness or on the weld to the support, even though the design checks that govern both already exist. The connection should be able to size the plate against its bending-with-prying and bolt bearing checks, and size the support weld against its weld checks within the fillet size limits. The design-code label in the report header should also come from the report language strings.

Today the cap plate designer has an empty InitializeOptimization and no way to size anything. The checks are all there as report methods. ReportCapPlateBendingPryingAction and ReportPlateBoltBearing read the plate thickness. ReportColumnWeldCapacity and ReportWebWeldShearCapacity read the support weld. CheckCapPlateWeldSize builds an IntegerCheckConstrains from the current weld size in D units, with a minimum from MinimumSizeOfFilletWelds(WpMin) and no upper bound.

I will follow the pattern the tee and seat angle designers are getting. Each size gets a private routine that resets a CapacityInfo, registers the checks that depend on that size, and passes them to m_optimizer. For thickness that is OptimizePlateThickness on m_connector.CapPlateSupport. For the weld it is OptimizeWeldedPlate on the same plate, with CheckCapPlateWeldSize as the integer constraint. I could feed every check into both optimizers, but that would let unrelated checks, such as column shear yielding, drive a size they do not depend on. It could also stall the search on a check that no size change can fix. So I keep each list to the checks that actually read the quantity.

The web weld check applies only when the support is an I-section, so it is added only when IsISectionSupport is true. Otherwise the optimizer would evaluate a check that does not apply to that support. The minimum fillet size constraint has to stay in the loop so the weld never drops below the limit set by the thinner of the cap plate and support plate. Whether InitializeOptimization or the caller should invoke the new routines, and in what order, still needs a look at how the other designers wire theirs in. I leave InitializeOptimization empty for now.

Alongside this, the weld size conversion probably now lives in a static WeldTools helper rather than an extension method, so I switch both call sites to WeldTools.WeldSizeToWeldD. The report header should take its label from LanguageStrings.LanguageReport.DesignCode. Tests should pin three things. First, a deliberately thin plate grows until bending with prying and bolt bearing pass. Second, an undersized weld grows until it passes but never goes below the fillet minimum. Third, the web weld check takes part only for I-section supports.